Test code that clicks buttons has to cast each button to IButtonController before it can call SendClicked. The cast is noisy, and it is repeated across several test files. Clicking a button from a test should read as a plain call on the button itself.

Right now the radio test casts `play` to `IButtonController` and calls `SendClicked` through that interface inside `Station.OnMain`. The settings test does the same for each button in its dictionary. The cast adds nothing to what is being tested. It probably exists only because `SendClicked` is reachable through the interface and not directly on `Button`, in the framework version these tests are built against. I'd rather call `play.SendClicked()` directly than wrap the cast in yet another test helper.

First I need to check that the direct call compiles and does exactly what the interface call did, so the Radio Two play flow still raises `Clicked` and fires the button's command. The test should go on pinning down the same things as before: the stream URL for Radio Two, `RadioIdUnderPlaying`, `MediaName`, `IsLive`, and the disabled player controls. The settings test should keep opening each of its four URLs: terms and conditions, privacy policy, cookie policy and contact. Other call sites that use the old cast still need a look, so I can update them the same way.